Every model type converter has to pass its own type, such as typeof(ResourcePoolNativeApi), into the static DeserializeFromPSObject and DeserializeFromDictionary helpers, even though the type is already known. We want converters to call these helpers with only the source value, and the same results for PSObject and dictionary input.

Right now the ResourcePoolNativeApi converter first tries JSON, which can throw. After that it checks whether the source is a PSObject or an IDictionary and calls ResourcePoolNativeApi.DeserializeFromPSObject or DeserializeFromDictionary. Each call passes typeof(ResourcePoolNativeApi) as the first argument. That argument only names the class the static method already belongs to, so it adds noise and a chance of passing the wrong type. The converters for LicenseKeyApi, CheckpointApi, StoragePolicyApi, VpgSettingsBasicApi and the rest repeat this pattern. Since the helper signatures are changing, every caller has to move to the single-argument form together, or the build breaks. I still need to check the model classes themselves to confirm the new signatures.

I am only changing the arguments. The order of the checks stays as it is, and input that is neither JSON, a PSObject nor a dictionary still returns null. A test should run a PSObject and a Hashtable through ConvertFrom and assert that it returns a ResourcePoolNativeApi with the expected property values. It should also check that unsupported input still yields null.